On UK pipemarkers, legend text only appears when the first legend line is filled in. A marker with just a second legend line or just a supplemental data line comes out with no text at all, and the band and text layout is computed as though there were none. Any marker where at least one of the three lines has content should render its text, whether the text sits left or right of the bands. This matters because users reasonably fill in only the second or supplemental line and expect it printed.

The layout method has two branches that place text. One runs when text is on the left, so the lines are built before the bands and the band frame starts past the text. The other runs when text is not on the left, so the bands come first and the text starts at the right edge of SafetyColorAndCodeRect. Both are gated on FirstLegendLine being non-empty. When only SecondLegendLine or SupplementalDataLine is set, neither branch runs and the text is silently dropped. The fix is to widen both gates so that either branch runs when any of the three lines is non-empty. I keep the left/right split as it is.

Widening the gate also sends the line-building helper cases with an empty first line. Its checks run in order and the first match wins, beginning with FirstLineOnly, and the last fallback covers all three lines. Its comment currently says callers only get there when the first legend line is set, so I'll reword that to "at least one line". I still need to confirm that whatever combinations the helper tests, and the fallback itself, handle an empty first line properly rather than measuring or placing empty text.

In the left-text branch, potentialTextFrame is built from TextStartPoint.Value plus textWidth. That depends on the nullable being filled in first, and the local textStartPoint is already at hand, so I'll use the local instead. Tests should cover second-line-only and supplemental-only markers in both text orientations, checking that text lines exist and that the band frame and SafetyColorAndCodeRect are offset correctly. All-empty legends should still produce no text.